Tidy up the version-checking code in the Game namespace. Several spots carry leftovers that make it harder to read without changing anything. One is a local flag that is always true but still guards the wipe of the extracted data directory. Others are temporaries that are assigned once and then returned or passed on right away. The goal is shorter, clearer code where the branch conditions show what actually decides behavior. Runtime behavior must stay exactly the same.

Right now, in the branch where no extracted version.txt exists, a local isNeedDelAll is set to true and then checked together with isNeedCheckUnPack before DelResourceDataPath is called. Nothing changes it between those two points, so it has no effect on the condition. A reader is left looking for some other path that might set it false, and there is none. Testing isNeedCheckUnPack alone says the same thing plainly. I considered keeping the flag as a hook for later logic, but the comment above the branch already explains the intent: no trusted extraction state means a wipe when isNeedCheckUnPack is set. A dead flag does not add anything to that. The other cleanups are the same kind of thing. versionMsgList is declared and then assigned on the next line, so it can be initialized where it is declared. GetAssetStreamsVersionFilePath keeps strInBinFile and strPath only to return Path.Combine, so it can return the combined path directly. GetVersionFromAssetStreams builds "conf/" plus VERSION_FILE_NAME in strPath2 before combining, and that can be inlined into the Path.Combine call.

All of these are pure refactors. The paths produced, the order of file reads, and the condition guarding the deletion all stay the same. No callers need to change. A test should show that DelResourceDataPath runs exactly when the version file is missing and isNeedCheckUnPack is true. It should also check that both path helpers still resolve to the same StreamingAssets locations.